The parameter names on EquipUI's scroll helpers, TweenScrollLoop and OnStartRevertBgPos, are misleading. "time" is not a time, "value" is really a direction multiplier, and "nextIdx" is handed on as a set offset. I want names that say what each argument means, with behaviour left exactly as it is.

TweenScrollLoop(time, value, nextIdx) moves scrollBg to value * 740 over .3f. On completion it shows scrollItemInfo and runs OnStartSetEquip(nextIdx). OnStartRevertBgPos waits .05f, resets scrollBg.localPosition to zero, and forwards the same three arguments. "time" is never read; the duration is the fixed .3f. "value" only sets the sign and page count of the 740-unit slide, so it is a direction. "nextIdx" is probably a relative shift of the equip set rather than an absolute index. These names make the swipe code hard to follow. I'll rename them to distance, direction and offset in both methods, with OnStartRevertBgPos passing them through unchanged.

This is a pure rename: the tween target, the .3f duration, the .05f wait and the completion callback stay the same. I won't remove the unread first parameter now, because that would mean changing every caller. Positional callers need no change. I still need to check OnDragingStop and any other call sites for C# named arguments using the old names, since those would no longer compile. A regression check should confirm that a left or right swipe still slides one page and lands on the same equip set as before.